Bought decorations are kept in a separate decoration inventory on the player data, but the player's unlocked NPC list is probably where saves are meant to record them. As a result, a save that lists a decoration such as Well under unlockedNPCs does not show it as stored in the decorations shop. I want unlockedNPCs to be the single record of bought-but-unplaced decorations. Buying adds one entry, placing takes one out, and the shop's "stored" count reflects those entries. That way stored decorations survive a save round-trip and match what the rest of the game reads.

Right now the shop's decoration list gets each item's stored quantity from PlayerData.decorationInventory.GetQuantity. BuyDecoration adds 1 to that inventory, and PlaceDecoration adds -1 before appending the id to placematPositions.npcs. The debug console prints stored items by walking decorationInventory.items for positive values. The player data also has an unlockedNPCs list, which is probably what the save format uses for owned decorations. So we track the same fact in two places, and only one of them feeds the shop.

I'll drop decorationInventory from the player data completely rather than keep the two in sync. A mirror would just drift again. Once the field is gone, every caller must switch, and the compiler will point at any I miss. In the shop, quantity becomes the number of entries in unlockedNPCs equal to the decoration id, so repeated buys of the same decoration still count up. Buying appends the id. Placing removes one occurrence. List removal takes only the first match, so placing one of two stored Beds leaves one behind. Placing an id that isn't stored does nothing, where the old Add(-1) could probably push a count negative. The console's stored line changes to group unlockedNPCs by id and print each key with its count.

Existing saves that carried a decorationInventory key will lose those counts on load. I still need to check whether any shipped data depends on that key, or whether the unlockedNPCs record was the real one all along. I also need a look at anything else that reads unlockedNPCs, expecting unique ids, and would now see duplicates.

The shop tests should seed stored decorations through unlockedNPCs. They should check that Well still shows as stored even though it is no longer sold. The FTUE free purchase and a paid Bed purchase should each leave exactly one matching entry, and a purchase refused for lack of berries should leave none. For persistence, I won't match a raw "\"Bed\": 1" substring any more, since a list serialises differently. Instead the test reads playerdata.json back through SmurfsSaveService.FromJson and asserts that unlockedNPCs contains Bed.